After clearing a mission, the result window shows the wrong reward popups. The star rewards come up as plain item rewards without their mission terms, while the mission item comes up as if it were a star reward. Star rewards should appear first, in grade order, each with its mission terms text. The mission item should come last as an ordinary item reward.

In the mission-success handler, the loop over m_missionIncentiveList compares each incentive's m_itemId with magnetId, the mission item with index 0. It sets m_grade to 999 on every entry that does not match. That is backwards. The star rewards, grades 1 to 3, are the ones that get pushed to 999. The grade-0 mission item keeps grade 0, so it sorts first. The popup code decides what to show by checking t_.m_grade <= 3. With the grades as they are, the mission item takes the DIALOG_GET_REWARD_MISSION path and calls GetMissionTermsText with grade 0, and the real star rewards fall through to the item branch. The comments in both places describe the same wrong intent as the condition.

The smallest correct fix is to change the comparison to equality, so only the mission item is moved to 999. The star grades stay as they are, sorting by grade orders them 1, 2, 3 with the item last, and the popup's <= 3 test then sends each entry down the right branch. I would rather not change the popup test, because the grade is what it should key on. Both comments need rewriting to match. An empty list still skips the loop. A test should finish a mission with star and mission-item incentives and check the popup order. It should also check that each star popup uses the mission terms text for its own grade, and that the mission item shows as an item reward at the end.